In PrecedesVersion, the token arrays are named the wrong way round. The array split from versionToCompare is called versionTokens, and the other way too. The result is right, but the code is hard to check or safely change. I want each name to match its source.

Right now PrecedesVersion splits versionToCompare into an array named versionTokens and splits version into versionToCompareTokens. Inside the loop, versionToCompareToken is parsed from versionTokens and versionToken from versionToCompareTokens. Each local int therefore ends up holding the value its name promises. The two swaps cancel, so the comparison is correct. numTokens also comes from versionToCompare, as the comment says. The trouble is that anyone reading the array names alone would think the sides are inverted. A "fix" to only one of those lines would bring in a real bug.

I'll rename the arrays to match what they were split from and point each parse at the matching array. I won't keep the arrays and swap the int names instead, because the later comparison logic already reads correctly in terms of versionToken and versionToCompareToken. Behaviour should not change at all. That includes the token count taken from versionToCompare and version needing at least that many tokens. A test should pin ("1.2.9", "1.3.0") as true, the reverse as false, equal versions as false, and that 10 follows 9.